After pressing the title's login button, the lobby should open showing the lord's data. Today the lord's data is requested while still on the title, and the lobby scene is loaded only afterwards. That scene change now builds a fresh interface, and nothing opens the main lobby window in it.

Right now StartSession sets the auth, turns on the keep-alive loop and sends SendGetMyInfo while the title scene is still active. GameSceneType.Login is an alias for Title. When the last reply of the login burst arrives, ProcessLogin lifts the packet lock and calls ChangeScene(Lobby). ChangeScene now creates a new GUIManager for each scene, so the lobby would arrive empty. I want the lobby scene entered first and the data loaded there. So Login becomes an alias for Lobby, and StartSession calls ChangeScene(GameSceneType.Login) before SendGetMyInfo. Then ProcessLogin only has to open the MainLobby window in the interface that scene created, instead of switching scenes again.

The dungeon clear-list handler checks for the Login scene, so it now tests the lobby. I still need to look at what a later clear-list reply does while the player is already in the lobby. A test should start the game from the title, press Start, and then check several things. The MainLobby window is open, the scene is Lobby, the lord's nickname is loaded, the packet lock is lifted and the dungeon data is filled.